The migration discovery loop names its variables "parsers", "parser" and "parserInstance", though they hold Migration types and instances. It reads like copied code and misleads whoever maintains the migration path logic. Rename them to say what they are. Behaviour must stay exactly the same, and nothing beyond readability is in scope.

Right now the code scans every assembly in the current AppDomain through LoadableTypes and keeps the types that subclass Migration. It invokes each one's parameterless constructor. It adds an instance to migrationPath when IsValid(connection) is true and its OriginVersion is at least originVersion, and then it sorts the list. The names s, p, parsers, parser and parserInstance have nothing to do with migrations, so the query and loop are harder to follow. I'll rename them to assembly, type, migrationTypes, migrationType and migration. I'll also shorten System.Type.EmptyTypes to Type.EmptyTypes, since the loop already uses Type unqualified.

The existing comments point at two real weaknesses. A subclass with no public parameterless constructor makes GetConstructor return null and the call throw. The >= filter lets gaps in the chain slip through. I'm deliberately leaving both alone so this stays a pure rename that can be reviewed at a glance. Any behaviour change should go through separately with its own tests. Nothing outside this method needs to change, because every renamed identifier is local. Existing tests for migration path building should pass unchanged, and I don't need a new test for a rename.